When the list has unsaved changes and the user answers Yes to "Die Liste wurde geändert. Möchten Sie die Änderungen speichern?", the action goes on even if the save fails, for example when the store can't be written. A refresh then throws away the user's edits, such as ticked services. A failed save should stop the action so the edits are kept.

Today `saveChanges` returns nothing. It catches any exception and shows "Speichern ist fehlgeschlagen." through `AppRun.ShowErrorMessage`. `ensureSaved` calls it on Yes and leaves `result` at true, so the caller goes ahead either way. Its comment even says this is deliberate. With a store path that can't be written, the error dialog appears, then the refresh runs and the checked items in lstMceServices are lost. That is the worst outcome: the user chose to keep their changes, and they lose them.

I'll have `saveChanges` return true after `resetState` and `refreshLists`, and false from the catch block. The `finally` that hides the wait form still runs on both paths. `ensureSaved` then takes `result = saveChanges()`, so Yes only goes on after a successful save, and the comment needs rewording to match. I'm not adding a second error message, because `saveChanges` already reports the failure. Any other callers of `saveChanges` still need a look; they can ignore the result for now. The test should make the store unwritable, tick a service, answer Yes on btnRefresh, and assert that two dialogs appear and the item stays checked.